In the search page view model, two names say nothing about what they hold. The map from localized folder labels to real directories on this machine is called `_folderTypes`, but it stores folder paths, not types. In the `_SearchPath` message handler, the path taken from the message body sits in a variable called `text2`. Anyone reading the search code has to trace each use to see what these names mean. I want them renamed so they say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

The view model keeps a private dictionary whose keys are localized labels such as `AppStrings.FileSystem_RootDirectory` and `AppStrings.FileSystem_UsersDirectory`. Its values are paths worked out from `Environment.GetFolderPath`, `Path.GetPathRoot` and `Path.GetDirectoryName`. The name `_folderTypes` suggests an enum or a category, but it holds label-to-path pairs. Three places read it. `SearchFolders` exposes its keys. The partition lookup takes the root path to match `MountPoint`. `OnStartSearch` resolves a label to a path before it calls `SearchTextMatcher.SearchFolder`. Separately, the `_SearchPath` case in the message handler turns `msg.Body` into a string named `text2` and passes it straight to `SearchFolder`.

I am renaming the field to `_searchFolderPaths`. That matches the public `SearchFolders` property and says what the values are. I considered `_folderPaths`, but the map is only ever used to narrow a search, so the longer name reads better next to its uses. The local `text2` becomes `searchPath`, since the value is a path handed to a search call. The field is private and the local is confined to one case block. Both renames therefore stay inside this class, and no binding, resource or other caller should need an edit. I will still check that no XAML or reflection code refers to the field name.

Behaviour must not change. The initializer order stays the same, so the existing XML comment still holds: it warns that duplicate `AppStrings` values would throw at construction. `TryGetValue` still falls back to an empty folder. `msg.Body.ToString()` still throws on a null body, as the comment in that case notes. I will leave that alone here, because fixing it would be a behaviour change. No new test is needed beyond a successful build. Any existing test that checks `SearchFolders` returns the localized keys, and that `OnStartSearch` resolves a known label to its path, should pass unchanged.